The promotions test classes tag their summaries and test comments with job codes such as PR04, PR08, PR09, PR12 and PR15, and some also point at "jobs.md". That index no longer serves as a reference these tests should depend on. A reader who meets "PR08 transfer:" or "(jobs.md PR04, …)" has to look up an outside catalogue before the comment makes sense. Drop the codes and the references to jobs.md so each summary and comment reads on its own. Keep the plain-language description of what each test checks.

In PromotionsSaleJobTests the class summary lists "jobs.md PR04, PR08, PR09, PR12, PR15". Each test also starts its comment with one of those codes. The codes are shorthand into an outside job index. The comment text after the code already says what the test does, for example "a sold lot's sale (buyer and payments) moves to a free lot once one is chosen". So the prefix only sends the reader to another document. Once that index stops being the reference, the codes become noise that can drift out of date. Codes of the same kind appear across the other module test classes: the wizard, sale and search tests, the listing record tests in Purchases, and the programme page tests. I want them cleaned up together so no class is left half-tagged.

The simple route is to delete the code and its colon, then capitalise the first word that is left. Two comments use the code as a sub-heading: "PR08 transfer:" and "PR09 option:". For those I keep the qualifier as the lead word, "Transfer:" and "Option:". That leaves a short topic label that still tells the transfer test apart from the schedule test, and the option test apart from the sale-cancellation test. The class summary loses its parenthetical and becomes "Sale follow-up and search jobs of the promotions module." I considered keeping the codes and adding a one-line explanation instead. I rejected it because the point is to stop depending on the index, not to document it again.

Some comments run onto a second line, such as the schedule test, the cancellation test and the PR15 statistics test. Only the first line changes; the continuation stays as it is. In the other classes the codes sit inside the sentence, as in "(PR02), a confirmed sale (PR06)". There the parentheses have to go too, and the commas need a quick check so the sentence still reads.

Nothing here affects behaviour. Test method names, attributes and bodies stay as they are, and only comments and XML doc summaries change. After the edit I will search the test projects for leftover "PR" followed by digits, "LI" followed by digits, and "jobs.md". This matters most in the classes with more tests than the parts I am editing, such as the suppliers tab comment in ProjectPageJobTests.

There is no new behaviour to pin with a test. The existing tests should compile and pass unchanged, which confirms the edit touched only comment text. The real check is the grep for stray codes, so that no class summary or test comment still points readers to the outside index.